Several doc comments in the repository interfaces point at internal planning labels: "UR-080", "Rule #2", "PLAN_MULTI_CONFIGS slice 12", and a caching exception in PLAN_MULTI_CONFIGS.md. These mean nothing to someone reading the interface on its own. The comments should describe the behaviour directly so they stand without those references.

In IAuthRepository, the comment on GetCompaniesAsync says the call rides "the UR-080 host failover" and sends readers to a caching exception in PLAN_MULTI_CONFIGS.md. The comment on DiagnoseConnectionAsync cites "PLAN_MULTI_CONFIGS slice 12". The material-requirement repository comment uses "UR-080" and "Rule #2" in the same way. These are planning tags, not explanations. A reader who lacks that document, or reads it after it has moved on, gets no information from them.

Deleting whole sentences would lose real facts, so I am removing only the labels. The wording that already carries the meaning stays: host failover, the HadError flag, that the call is safe to retry, "host-by-host", "multi-backend path", and the source-level ambient filter. Method signatures and behaviour are unchanged, so no test is needed beyond the build still compiling. Other files probably carry the same tags, so I still need to search the project for UR-080, Rule #2 and PLAN_MULTI_CONFIGS and apply the same treatment.